BuildTrack in ModifyTerrain stores the track's control points and its left and right tilt values in locals named array, array2 and array3. At the CreateTrack call, nothing shows which argument is which, so the code is hard to follow and easy to get wrong. The locals should have names that say what they hold. Behaviour must not change.

BuildTrack builds three UnityScript arrays. For each ray it appends a Vector3 at (xpos + 1000, height, zpos + 1000) to the first array and a zero to each of the other two. It then passes all three to trackScript.CreateTrack along with widths, textures, line counts and the bridge count. With the names array, array2 and array3, a reader has to match argument positions against CreateTrack's signature to see that the first is the point list and the other two are per-point tilts. I am renaming them to points, tiltsL and tiltsR. I am assuming the fifth argument is the left tilt and the sixth the right tilt, which should be checked against CreateTrack's parameter names so the new names don't mislead.

This is purely a rename of locals inside one method. The Add calls and the CreateTrack call keep the same arguments in the same order, so track generation is unchanged. I won't change the UnityScript.Lang.Array type or the zero tilt values here, because that would mix a readability change with a behavioural one. The same kind of clean-up, giving meaningful names to opaque locals, is being done in the car spawn and GUI scripts. No new test is needed beyond confirming the project compiles and the generated track looks the same.